After I pick a delivery date in the shop checkout, going to the address step and choosing "Utiliser l'adresse de facturation" brings me back without that date. The chosen delivery date has to persist for the order, so it isn't lost when I move through these steps.

In the view's calendar handler, a new selection only sets viewModel.DeliveryDate and collapses calendarExpander. The shared cart, App.ShopCart, never learns the date. Once the user opens the customer entry ("Jean Muller") and picks the billing address, the summary is probably rebuilt from the cart, or a fresh view model is created, so the date disappears. I could rework the view model to outlive the navigation, but the cart is already the shared order state. So I'll also write the date to App.ShopCart.DeliveryDate when it is picked. The summary side probably needs to read it back from there, and I still need to check that part.

The test should pick a date, confirm it shows as dd.MM.yyyy, do the address round trip, and confirm the same text is still there. The summary test also relies on item Ids. I'll give the first wine and cigar fixed Ids so the test is deterministic and doesn't collide with other data.